When the stored activation XML is decrypted with the wrong license key or machine ID, reading the activation code or an expiry date from it sometimes throws an XML parse exception instead of returning null. Callers already treat null as "could not read", so both lookups should return null in this case, never crash.

Both methods wrap `StringCipher.Decrypt` in a try with a bare catch that returns null, and only afterwards build an `XmlDocument` and assign `InnerXml`. The first method's comment even admits that text which decrypts but will not parse throws at that point. With a mismatched key, decryption does not always fail. It can pass the padding check and hand back bytes that are not XML. The parse then throws outside the catch, so the caller gets an exception where it expects null.

I'll create the document before the try and move the `InnerXml` assignment inside it, in both methods. Catching only the parse exception separately would duplicate the null return. Widening the existing block is simpler and keeps one failure path. Attribute reads stay outside, since they run on a document that parsed. A test should feed each method a code encrypted under one key and read with another, and expect null rather than an exception. Right-key reads, like the example's, should still return the signature and the dates.